The slide panel control leaves image files locked. Its toolbar and background images are opened from files and never released, so those files stay in use for as long as the process runs, even after the control is disposed. Setting the current picture as the desktop wallpaper also leaves the source picture locked, both when it has to be scaled down and when something fails partway. On top of that, the wallpaper copy is written into the Windows system folder, so the feature fails for ordinary users. Disposing the control and setting a wallpaper should leave no files locked, and should work without administrator rights.

The Load handler fills each toolbar label (lblBack, lblSaveAs, lblTurnLeft, lblTurnRight, lblPrevious, lblNext, lblZoomOut, lblZoomIn, lblZoom100, lblZoomFit) and the control's BackgroundImage with Image.FromFile. The remarks on that handler already say that this keeps each file open for as long as the Image lives, and that only the labels hold the images because the field img is reused. Dispose(bool) currently releases only components. So nothing ever frees these images, and their files stay locked after the control is gone.

In the disposing branch I'll walk those ten labels and dispose any non-null Image, then dispose BackgroundImage if it is set. Doing it there, and not inside the Load handler, keeps the images alive while they are on screen, and disposing==true means the managed objects are still valid to touch. The null checks cover the case where Load never ran or a file was missing. The doc remark on the Load handler needs a short addition saying Dispose now releases the images.

lblDesktop_Click opens the current file with new Bitmap(origFileName). When the picture is bigger than the screen, the method reassigns Bmp to a scaled copy and drops the original, which keeps the source file locked. The existing comment even says only the final Bitmap gets disposed. I'll build the scaled copy into its own variable, dispose the original, and then swap. If the call throws, the catch currently just shows the message, so the bitmap leaks. I'll declare Bmp above the try so the catch can dispose it. I'm only adding disposal to the catch, not turning it into a finally, so I'll need to check how the success path releases Bmp. The temp file is written to Environment.SystemDirectory, which an ordinary user usually can't write to. Path.GetTempPath() is per-user and ends with a separator, so I just append the file name to it. The file should have System.IO in scope for Path, but that's worth confirming.

To test: create the control, dispose it, and then open one of the toolbar image files for exclusive write, which should succeed. Set a picture larger than the screen as wallpaper as a non-admin user, then rename the source file, which should succeed. Also force a failure, such as a missing file, and check that the error message still appears.